Each SPS test should start with an empty job store, but jobs left by earlier tests or runs can still be picked up when the service starts. Tests should see only the jobs they create and should leave no job files behind.

Right now the SpsTests constructor runs the installer, constructs a new Sps, and only then deletes the files in Sps.JobStorageFolder. If Sps reads or restores saved jobs when it is constructed, which seems likely, it has already loaded whatever an earlier test left before the cleanup runs. Dispose only disposes _sps, so each test leaves files behind for the next one. The fix is to clear the folder before Sps is created and to clear it again in Dispose.

I'll put the cleanup in one static helper that builds the path itself from CommonApplicationData plus SPS\Jobs, instead of using Sps.JobStorageFolder. That keeps cleanup from depending on the Sps type at all. I still need to check that this path matches what Sps.JobStorageFolder returns. The folder may not exist yet on a fresh machine, so the helper checks Directory.Exists first. A test should pin down that a newly constructed Sps reports no jobs even if job files were present beforehand.